The wizard's page-navigation code is hard to read because of misleading or misspelled names. The variable holding the page we are about to move to is called "previous index" even though it can point forward. The constant for the dots' position in the navigation layout is spelled "Grind" instead of "Grid". The carousel is looked up by a bare child index rather than a named position. Similar misspellings exist across shared constants and helpers. I want these names corrected so the code says what it means, with no change to how navigation, the dots or page layout behave.

The page-change routine computes `CurrentIndex + (NextValue ? 1 : -1)` into `prevIndex`. Its own comment admits this holds the target, so a forward move from 2 gives 3. It then bounds-checks that value against 0 and `Items.Count`, assigns it to `CurrentIndex` and `carouselView.SelectedIndex`, and compares `prevIndex + 1` with `Items.Count` to decide `lastPage`. The name works against the reader in every one of those places. I rename it `targetIndex` and shorten the comment. The bounds, the assignments and the `lastPage` test keep exactly the same expressions, so an out-of-range target such as back from index 0 still only re-enables the buttons.

The dot-painting method indexes the navigation StackLayout's children with `DotsGrindIndex`. I rename it `DotsGridIndex`. That identifier is declared somewhere else, and its declaration and every other use still need a look so the rename is complete. The layout refresh loop casts `MainPage.Content` to a ContentView and its Content to the Grid, and reads `Children[0]` as the CardsView. I replace the literal with `CarouselGridIndex` so it matches the dots lookup. I still have to confirm that name exists or is declared with value 0, and that the carousel really sits at grid child 0. Otherwise the cast to CardsView fails at runtime.

The same cleanup reaches the shared constants, where `ButtonThicknes`, `TextFontFam`, `TextFontAtts`, `TextTxtAlgn` and `NavCornerRadious` get proper spellings. It also covers the helpers' `GenertateMainScrollView` and the margin constants, and every reference has to follow or the build breaks. Since nothing should change behaviorally, tests should pin down that forward and back moves land on the expected index. They should also check that back from 0 and forward past the last page leave `CurrentIndex` alone, that leaving the last page restores the next-button image, that the selected dot follows `CurrentIndex`, and that `SideBySideApply` items still get laid out again.